Looking up a product by id goes through every product list in the terminal's menu, disabled ones included. A disabled list can supply a product, and a menu whose only products sit in disabled lists does not raise error 7407. Products should come only from enabled lists.

Right now the availability check throws 7407 only when the menu is null or empty, or when every list is both enabled and empty. That condition is inverted in spirit. A menu made up of disabled lists that still hold products passes the check. A mix of one disabled list and one enabled empty list also passes. The lookup loop then searches all of `menu.Entities` in order, so a product from a disabled list can win. It can even shadow a duplicate id that sits in a later enabled list.

I will change the guard so it throws when no list is both enabled and non-empty. I will also filter the loop to enabled lists while keeping the first-match-wins order. Filtering the loop without fixing the guard would let a lookup quietly return null where 7407 is expected.

Tests should cover these cases:
- All lists disabled but holding products: throws 7407.
- A product that exists only in a disabled list: not returned.
- A duplicate id in a disabled list and in a later enabled list: resolves to the enabled list's product.

Callers that print labels may now see 7407 more often. I'm told those printing loops catch `JsonRpcException` and keep the product for a reprint, but I still need to check the other callers.